The touch point of sale TPV-TAC only has a check that starting a ticket shows its defaults and the article and family lists. Nothing shows that a real touch sale works: choosing a family, touching articles, weighing fruit on the Dibal PC scale, refusing an unknown code, and charging the ticket. The existing test should give way to one that covers that whole sale.

Today the screens test class has `Tpv_Empieza_Un_Ticket_Con_Los_Articulos`. It opens TPV-TAC, steps into "Altas" and checks that DOCCAC is "TIC" and CANTIDAD is "1". It also checks that ART has 5 rows, the first description is "MANZANA GOLDEN KG", FAM has 3 rows and DAC is empty. That only covers the load. The touch actions that are now being handled in FR_MANT (showing a family's articles, restoring button colours, the client price, the touch keyboard) need a test that touches the buttons the way a user does. It also needs the scale stubbed through the POS environment variables. That needs its own setup and teardown, so I am putting it in a separate TpvTests class instead of growing ScreensTests. The old Altas test goes away because the new sale begins from the same load. Its checks on the initial lists would otherwise duplicate the new test's starting point.

The new class needs `Raiz` to locate the install folder and copy the button picture, so `Raiz` changes from Private to Friend. It also calls `Abre` and `Paso`, and I still need to check that those are reachable from another class. The test should pin down several things. Touching a family hides the other family's articles. The first line opens a ticket number, and the total is 3,80 after 1,5 kg at 2,10 plus one water at 0,65. Code 9999 is refused with the CODDAC/CODART message. After IMPYCOB, NUMCAC is empty and DAC, CAC and COB hold the right lines and amounts. The cleanup must close the Dibal devices, clear the environment variables and drop the BALPC column, so that other tests are not affected.